In the teacher client's audio playlist page, the playing item does not reliably get its highlight: the elements often cannot be found, and a debug assert fires when playback moves on. When a different file starts, the previous row also loses its normal look instead of going back to a plain item.

The playlist helper builds its page with a StringBuilder, assigns it to web.DocumentText, and then immediately stores web.Document in the readonly _htmlDocument field. DocumentText is written asynchronously, so the stored document is probably the one from before the page loads. Later GetElementById("i" + id) then finds nothing. I could wait for DocumentCompleted and capture the document there. It is simpler to keep the WebBrowser and read its Document each time it is needed, through a property under the old name, so every caller stays unchanged and always sees the current page. If something runs before the page has finished loading, lookups can still come back null, and the existing Debug.Assert still covers that case.

Separately, when the previously playing row is cleared, its class is set to "". That removes whatever base styling the rows carry. It should go back to "item". I still need to check that the row markup and SetHtmlPlayitem really use "item" as the normal class. A test should play one file and then another, and check that both elements are found, that only the current one is marked as playing, and that the earlier one has class "item" again.